The browser window's menu strip at the bottom is empty. The File and Action menus exist, but they never appear in the strip, so their commands can't be reached from it. The server and metadata commands also have no icons of their own. Loading or unloading a server, adding a server, adding an item, editing, testing a server, refreshing or saving metadata, and exporting or importing all need one. The menus should show up in the strip, and each of these commands should show its own image. Nothing about the icons the tree and menus already use should change.

Images in this window are picked by casting an `Img` value to an int index into `imageList1`. The comment on the enum says its order must match the image list's key order, which today runs from index 0 to 29, ending with `Pencil`. The new commands need ten more images. I add them at the end of both the enum and the key list, at indices 30 to 39, so that no existing index moves. Inserting them anywhere else would quietly swap icons throughout the tree. The code does set key names, so selecting images by key would be sturdier. But that means touching every place that uses an `Img` index, which is a larger change than this one needs. So I keep the index scheme and correct the range in the comment to 0 to 39.

Edge cases: `SetKeyName` probably throws if the index is past the number of images loaded. That means the image stream in the form's resources must actually hold the ten new bitmaps, in the same order as the new enum members, and I still need to check that. Some existing key names differ from their enum names: `Magnify` maps to "MagnifyingGlass.bmp". The new ones all match their names, which makes them easier to check.

The empty strip has a simpler cause. `menuStrip1` is configured with its dock, location and size, but `mnuFile` and `mnuAction` are never added to its items. Adding both, in that order, puts File before Action. A test should check three things: that the strip holds exactly those two menus, that the number of `Img` values equals `imageList1.Images.Count`, and that each new key name sits at its enum value's index.